On the in-app purchase page, switching from an offer with more rewards to one with fewer still shows the extra rewards from the previous offer. They are never removed or hidden. The reward list should show exactly the rewards of the offer being displayed now.

Right now the code splits `rewardData` on ';', skips empty segments, and fills `Context.RewardList`. It reuses an existing context at index `i` when `Count > i` and adds a new one otherwise. Nothing ever shrinks the list. If a three-reward offer is followed by a one-reward offer, the second and third contexts keep their old data and stay visible. I could trim the tail after the loop. But `i` counts skipped empty segments too, so list positions and segment indices can drift apart, and working out the right cut point is fiddly. Clearing `Context.RewardList` before the loop is simpler and plainly correct.

With the list cleared, the reuse-by-index branch can no longer fire. Items are appended one per non-empty segment, so `Count` never exceeds `i`. Leaving the branch in place is harmless, and I'll update its comment. I should check how `Clear` behaves on this list type, for example whether it notifies the bound UI.

A test should show a longer offer, then a shorter one, and expect only the shorter offer's rewards. It should also cover a trailing ';'.